Several identifiers across the PST merge tool are misspelled. Examples include the presenter's duplicate-file flag `fileAlredyAdded`, the mail criterion `Mail_Form` (which means "From"), the progress bar `progressBarMeregJoin`, `objContFiled`, `btnchnageExistingFile`, `sysChbExcludeChunksFolder` (which is really the junk folder option) and `InitailizeFailReportDetails`. These names make the code hard to search and easy to misread. Everything should be spelled correctly, and behaviour should stay exactly the same.

In this file the misspellings show up in three places. The add-files handler checks and then resets `m_objMainFormPresenter.fileAlredyAdded` after warning the user about duplicates. The error logging writes the "From :" criterion from `MessageClass.Mail_Form`. The completion code forces `progressBarMeregJoin.Value` to 100 when it is not already there. Each of these names is declared outside this file: in the presenter, in `MessageClass`, and in the form's field declarations. That means I can't rename only at the use sites. I have to rename each declaration and every reference in the same pass, or the build breaks. I'm doing plain renames instead of adding correctly spelled aliases next to the old names, because aliases would leave two names for one thing, which is the confusion I'm trying to remove.

The same sweep also covers the properties form's `checkBox_Mail_Form`, the duplicate-check builder's `MessageClass.Mail_Form` test, `objContFiled`, `btnchnageExistingFile` and its click handler, `sysChbExcludeChunksFolder` and its CheckedChanged handler, `dataGridView_ExportDisplyReport`, and `InitailizeFailReportDetails`. The designer code probably wires up event handlers and control names as strings or delegates, so I still need to check the designer files and any resources for the old names. Otherwise the handlers could silently stop firing. No behaviour should change. My test is a clean build, plus manual checks that the duplicate warning appears once per add, that the "From" criterion still toggles and logs, and that the progress bar ends at 100.